Three report behaviours have no test coverage. When parse errors are reported, the console should print a table of the failed compilation units to stderr with a row for each broken file. The name-resolution report should resolve a page's `Rec` to its source table and the type left of `Mood::Happy` to the enum. When the Java runtime is missing, the on-prem usages command should print its error and return the error exit instead of crashing or hanging. These are user-facing behaviours that could regress without anyone noticing, so the existing report tests need to pin them down.

The parse-errors test currently reads only the generated file. It checks the total error count line, the module line and the single FilePath line naming Broken.al. It does not look at what the command writes to the console. The console also reports the failing compilation units as a table on stderr, and that is what a user sees first, so I want a test for it too. The test can capture it by swapping Console.Error for a StringWriter around the ReportAsync call. It then asserts that the captured text contains a row beginning with "| Broken.al ". The original stderr has to be restored in a finally block. Otherwise a failure would leave every later test writing into a dead buffer. Console is process-wide, so tests that run in parallel could mix output into the capture. Using Contains rather than exact equality keeps this assertion tolerant of that.

For name resolution, the fixture has no page and no enum, so two important resolution paths go untested. I will write an extra file, Card.al, into the fixture root. It holds an enum Mood with a Happy value and a page whose SourceTable is Greeting. The page's OnOpenPage trigger calls Rec.Init() and formats Mood::Happy. Adding a file changes the fixture for this test only, because each test calls Write() itself, and the directory is deleted in the existing finally block. The other rows the test already checks should be unaffected. The unresolved-names part of the test expects only one name that does not resolve, though, so the new names must all resolve. That assertion will tell me if they don't.

For the new rows, I compare columns 6 to 8, which hold the object kind, the object name and the reference kind. The existing assertions already slice from index 5 in this layout, so these columns mean the same thing. Rec should give Table, Greeting, ObjectReference, and Mood should give Enum, Mood, ObjectReference. Each row is selected with Single on the name column. That also pins that each name occurs once.

The on-prem usages command depends on a graph server that needs Java. The test should make the Java executable at PrismEnv.JavaExe unavailable by moving it aside. It then asserts that RunAsync returns -1 for ReportKind.OnPremUsages. If the executable doesn't exist, nothing is moved and the test still checks the error path. The finally block must move the file back before deleting the temp root, or the machine is left broken for later runs.

One risk remains: another test that needs Java might run at the same time and fail while the file is aside. Whether these test classes run in parallel still needs a look. If they do, this test may need its own collection.